A few debug log calls pass string literals marked as interpolated even though they contain no placeholders. The message text is the same either way, but the stray `$` is misleading and draws analyzer warnings. Clean these up so the logging code reads plainly.

In GeneralSettingsTab, the success branches for enabling and disabling shell replacement call DebugLog.LogEvent with `$"ShellReplacementEnabled"` and `$"ShellReplacementDisabled"`. Neither literal has an interpolation hole, so the `$` does nothing. A reader has to stop and check whether something was meant to be interpolated, perhaps shellName, which is already passed separately as the third argument. The same pattern shows up in SingleInstanceManager's "Skipping mutex release" LogState message. I'll treat that one as part of the same cleanup.

The fix is to drop the `$` and leave the rest alone. The event names, the arguments and the SetStatus messages stay the same, and those SetStatus messages really do interpolate shellDisplayName and shellName, so they keep their `$`. This changes no behaviour, because the logged strings come out byte-for-byte identical. There is nothing new to test. If existing tests assert on these event names, they should pass unchanged. Other placeholder-free interpolated literals in the project probably deserve a quick search as well.